The MEP space creation command reports a misleading total in its success message. When some requested spaces fail to be created, the message still counts them as created. The message should state only how many spaces were actually created, so callers can trust it.

Right now the success message is built from results.Count. The results list gets an entry with elementId and levelId whenever newSpace is non-null, but there is an else branch for when creation fails, and other paths inside the loop probably also push failure or skip entries into the same list. That makes results a per-input report rather than a list of successes, so its count overstates what was made whenever anything goes wrong.

I'd rather not split results into separate success and error lists, because callers probably rely on the current shape of the returned data. Instead I keep a separate integer, createdCount, start it at zero before the loop, increment it only right after a non-null newSpace is recorded, and use it in the message passed to SetSuccess. The returned results stay exactly as they are. A test should mix valid and failing inputs and check that the message count matches only the successes while results still holds every entry.